A tag lookup for images only lowercases the tag. A `show` whose tag is spelled differently from the stored image name in some other way than case can then fail to find images that are defined. Tag lookups should match image names exactly as the catalog itself names them.

Today `HasTag` and `ImagesForTag` compare each key in `Images` with `tag.ToLowerInvariant()`. A key matches if it equals that string or starts with it plus a space. The catalog already has `NormalizeName`, and the keys in `Images` are probably built with it. That needs a look. If it does more than lowercase, for example trimming or collapsing runs of spaces, a tag written with stray spacing never matches its key. Worse, a trailing space on the tag turns the prefix test into a double-space test that nothing can pass. The fix is to run the tag through the same `NormalizeName` as the keys in both methods. I don't want to add more ad hoc lowercasing here, because one shared rule keeps the two sides from drifting apart.

Both methods still call the normalizer up to twice per key. I could hoist it into a local, but it is cheap, so this is optional. A test should define an image and then query it with a tag that differs in case and spacing. `HasTag` should return true, and `ImagesForTag` should yield the same keys as the clean spelling, including longer attribute names under that prefix.